The export wizard panel cannot be built and shows nothing. Opening a set on the source side of the config handler should bring up an export wizard. That wizard needs a single page showing the destination folder, which the user can edit. Finish should keep the chosen folder and close the dialog with OK, and Cancel should close it with Cancel. That way the transfer runs only when the user confirms.

Right now WizardExportPanel has its properties, such as Format, and the fields it relies on, but no constructor. So ConfigHandlerExportWizard has no way to create it with the licence and logging services and then set FileNameAndPathList and DirectoryPath on it. I'll give it a constructor taking ILicenceService and ILoggingService that builds one InternalWizardPage in code, with a docked TextBox for the folder. On SetActive, the page fills the TextBox from DirectoryPath, which the wizard sets through the object initializer after construction, and enables only Finish and Cancel. On WizardFinish, it writes the text back to DirectoryPath before setting the form's DialogResult to OK. The caller reads ExportPanel.DirectoryPath only after ShowDialog returns OK. WizardCancelled sets Cancel.

I'm following the same shape as the import panel so the two wizards behave alike. FindForm() assumes the panel sits inside a form, which holds for the wizard dialog. A test should show that an edited path is what the caller receives, and that Cancel leaves no transfer running.